Printing the flat-rate tax reduction list (定額減税) fails, or prints stale values, when an employee has no reduction record stored yet. It should work for a freshly registered company and staff with nothing entered. The form should still print every employee's name, so users can produce the list before any amounts exist.

The print routine in PrintForm opens the reduction data files and calls FileGet for each employee number, into Gznyusen.teigendata and Gznyusen.teigengaku. When no record exists for an employee, the read either raises an error that stops printing, or leaves the previous employee's values in the shared structure. In the second case a blank employee could show someone else's name or amount. I plan to clear the buffer with Gznyusen.Gzdatashoki before each FileGet, index 0 for the header record and 1 for the amounts. I will also add On Error Resume Next so a short or missing file does not stop printing. I'm doing it this way because the loop already keeps rows aligned by advancing tate before the read, and blank cells are already how non-confirmed records are shown. Rewriting the file I/O would be a much larger change.

For the tests, I'll add a case with three employees and nothing stored. It asserts that the PDF with the first name contains the other two names. The existing test should find its PDF by content (PrintedWith) rather than by taking the last printed file, since several prints may now exist.